The view that GridDetalheBeneficioIcms exposes is static, so every open detail window for the ICMS tax benefit shares one view and its current position. Opening or reopening a detail window repositions the view that other instances also see. Each grid instance should own its view, with the same item still positioned before the grid is built.

Today DetalheBeneficioIcms assigns the static GridDetalheBeneficioIcms.View from CollectionViewSource.GetDefaultView(contexto.fiscal_beneficio_icms). It moves the view to itemEdicao, builds the grid, and passes that same static field to detalheBase.inicializaBanco. According to its doc comment, the grid's constructor then reassigns the field from the same collection. Because the field is static, a second detail window overwrites it for all instances. The grid's constructor also assigns the static field, so it is not only a go-between for passing the view.

I am making View an instance field. DetalheBeneficioIcms will hold the default view in a local, call MoveCurrentTo on it, and hand that local to inicializaBanco. The grid's constructor probably still fills its own View from the same collection. GetDefaultView returns one shared view per collection, so the grid should see the positioned item. That needs a check in the constructor. I also need to find any other code that reads GridDetalheBeneficioIcms.View statically. A test should open a detail window for an existing item and confirm the grid's View.CurrentItem is that item. It should also cover itemEdicao being null.